The PSV model library no longer builds against the current base-model property helper. Several scenario property setters still pass the "user specified" flag under its old argument name, so named arguments no longer bind. The file also imports an Engine namespace that this project should not depend on. Please bring these setters in line with the helper's current signature. Each value must keep the same units, gauge-pressure handling, notification behaviour and user-spec marking. Users should see no behaviour change: a calculated max allowed back pressure must still not appear as a user entry.

Each property setter here forwards to SetProperty with a property key, the value, a notify flag and a unit. V_vo, V_lo and vo use UOM.m3_per_kg, h_vlo and h_vls use UOM.kJ_per_kg, and Cp uses UOM.kcal_per_kg_C. They pass the user-specified flag as a named argument, isDirectSpec. The set_* methods take a byUser parameter and pass it through as isDirectSpec: byUser. The max-allowed-back-pressure path only writes when Model.OrificeSizing is a PsvOrificeSizing. That call passes isDirectSpec: false with a gauge pressure reference in bar.

The problem is the argument name. The helper's parameter is now probably called byUser, which is how the related setters elsewhere in the library call it (byUser: true, with notify: false and uom: named). A named argument that matches no parameter is a compile error. So every call here that names isDirectSpec has to use byUser instead. The file also has a using for BelneLia.EquipmentAnalysis.Engine. Another file in the library is dropping the same import, so it probably no longer resolves or is no longer wanted. I'll remove it here as well, after checking nothing left in this file still needs a type from that namespace.

There are two ways to fix this. One is to switch these calls to positional arguments. The other is to keep named arguments and just rename them. I prefer renaming. These calls mix positional notify and unit values with optional trailing parameters such as pressureReference. A bare true or false in the user-flag position is easy to confuse with notify, and the surrounding comment calls out exactly that distinction. One of the neighbouring setters already shows the risk: it passed a positional true and then a named notify. Keeping the name byUser at every call site makes the intent explicit and guards against a later reordering of the helper's parameters.

The edge cases are about keeping the meaning, not just the syntax. The back-pressure setter must still pass false, so a value pushed in from orifice sizing is not flagged as a user specification. It must keep PressureReference.Gauge and bar. It must keep the PsvOrificeSizing guard, so the other sizing types still do nothing. Each set_* method must forward its own byUser value unchanged and keep its existing unit. Notify must stay positional in the same slot. The comment above the back-pressure call still describes the argument as isDirectSpec. Its meaning still holds, but the name is now stale and worth updating so it matches the call.

Beyond this file, any other caller that still names isDirectSpec needs the same rename. A search of the library for that name should turn up the rest. Another partial-class file is also dropping the Engine import, so I should confirm the whole library compiles without it. Setters that passed a positional boolean before notify need particular care, because a wrong position silently swaps the two flags.

A test should pin down the user-spec marking. Calling set_V_vo, set_Cp or set_h_vls with byUser true should mark the property as user-specified, and with byUser false it should not. Setting MaxAllowBP with a PsvOrificeSizing attached should store the value in barg and never mark it as a user entry. With another sizing type, the stored value should stay unchanged. Checking the notify behaviour, with change notification raised or suppressed as requested, would catch any swapped positional flag.